Calling Initialize more than once on the star building screen sets up its event hookups again each time, so handlers probably fire repeatedly. Separately, the end-of-scroll position is clamped using the wrong border checks, so it snaps or overshoots incorrectly. Both need fixing for correct behaviour.

Initialize calls InitEvents unconditionally, but the rest of the setup only runs once, guarded by m_itemsDictionary being null, as the comment says later calls keep the existing maps. InitEvents probably subscribes handlers, so each repeat call likely stacks duplicate subscriptions. I'm moving the call inside the first-time guard so events are wired exactly once alongside the dictionaries. I still need to check whether anything relies on re-subscribing after a scene load, since the object uses DontDestroyOnLoad.

In the scroll clamp, a positive tempPos is tested against m_leftBorder yet clamped to m_rightBorder, and a negative one is tested against m_rightBorder yet clamped to m_leftBorder. With mismatched borders, a position inside the range can get snapped, or one beyond the border can slip through. Each branch should compare against the border it clamps to. A test should pin down that positions past each border clamp to it, positions within range are unchanged, and a second Initialize doesn't register handlers again.